SyncUsers in BackupForm wraps its whole body in a try/catch whose only action is to rethrow the caught exception. The wrapper adds nesting and noise without changing behaviour. I want the method flattened so it reads plainly, with exactly the same outcomes: the same early returns and the same exceptions reaching callers.

Today SyncUsers creates an ESSysSettingRepo, connects it with AppState.ConnectionState, and reads the option. It returns early if the setting is null or ConsolidatedAccount is false. Otherwise it connects an ESUserRepo and throws an Exception carrying ErrDescription when SynchronousUserToOtherdb("") fails. All of this sits inside a try block whose catch is a bare "throw;". That preserves the original exception and stack trace, so the handler does nothing. It only adds an indentation level and suggests handling that isn't there.

I'll remove the try/catch and keep the body as is. I won't add logging or wrap the error in a new exception, because that would change what callers catch, and their handling still needs a look. Since a bare rethrow is transparent, failures from Connect, GetOption or the sync call still reach callers unchanged. A test should confirm three things: no sync happens when the setting is null or ConsolidatedAccount is false, and a failed sync still surfaces an Exception with the repo's ErrDescription.